Several methods across the game code carry a stray "1" suffix: GetOfflineTime1, CalOfflineRewardGold1, SetSpeed1, CalRebirthHero1, GetRating1, and others. There is no unsuffixed twin for the names to be told apart from, so they read as leftovers and make the code harder to search and follow. They should carry plain names, with no change in behaviour.

In OfflineManager, GetOfflineTime1 returns the seconds between PRealDate.Time and mLastConnectTime. CalOfflineRewardGold1 returns a tenth of GaeBal.ins.TimeToGold for the offline span and ignores its game-speed argument. The suffix tells a reader nothing. It only makes them hunt for a "0" or plain version that, as far as I can tell, does not exist. I'll drop the suffix and keep every body as it is. I'm not folding in other cleanups, such as the unused _gameSpeed parameter or the "ProcessOfflineWOrk" spelling, so that this stays a pure rename.

CalOfflineRewardGold is public static, so every caller has to move with it. That includes FocusOffReward and ShopTests, and probably more. The same sweep covers GameSpeed.SetSpeed1, IxvedexRebirth's CalRebirthHero1, CalRebirthHeroCount1 and GoleMultiByRebirthCount1, and IxvedexHero's GetRating1 and GetHeroByDropRate1. Before building, I still need to check that no plain-named method already exists in those classes that would collide or become an overload. The existing shop test that compares the offline gold for 3600 and 3599 seconds should pass once its two CalOfflineRewardGold1 calls are renamed, because it checks values, not names.